The gzip output stream no longer compiles against the newer SharpZipLib package. The checksum namespace has been renamed, the inherited deflater and base-stream members it uses now have different names, the CRC update takes a different argument, and the deflater's input count is now a wider type. The stream should build and behave exactly as before. It should still write a valid gzip header, pass compression level settings through, and write a footer whose CRC-32 and input length (modulo 2^32) match what standard gzip readers expect. Other code that uses the package should keep working too.

The stream subclasses the library's deflater output stream. It writes a gzip header straight to the underlying stream before the first write, and it feeds every uncompressed chunk to a Crc32 before handing it to the base Write. On finish it appends an eight-byte footer: the CRC value, then ISIZE taken from the deflater's total input. Level get and set go straight through to the inherited deflater. All of this uses the old member names def and baseOutputStream, the old Checksums namespace, and crc.Update(buffer, offset, count). The new package spells these as deflater_, baseOutputStream_ and the Checksum namespace, so the file fails to build.

I want to adapt to the new surface and leave the logic alone, so I rename each reference where it stands. I could add local aliases or wrapper properties to keep the old names, but that hides the library's real API and adds code that only exists to avoid a rename. The CRC update now takes an ArraySegment<byte>. I wrap the same buffer, offset and count in one, so the checksum still covers exactly the bytes passed to Write.

The one real change in meaning is TotalIn, which now comes back as a long. ISIZE is defined as the input length modulo 2^32, so I take an unchecked cast to int. That keeps the low 32 bits, and the shifts and byte splits that follow stay exactly as they are. Inputs over 4 GiB then wrap the way the format requires instead of throwing. The CRC value is already masked to 32 bits the same way.

Other code is affected as well. The encryption code calls Crc32.ComputeCrc32, which the new package makes internal, so it needs its own one-byte CRC-32 step over the reflected polynomial. Any other users of the old namespace probably need a look too. A test should round-trip data through this stream and a standard gzip reader. It should check that the footer CRC and ISIZE match the input, and that a level set through SetLevel is returned by GetLevel.